In the make-out proxy, several local variables carry generic numbered names such as list2 and list3. They appear in the reverse make-out path, in the child-item lookup that adds up returned quantities, and where the online and offline sale flows are merged. A reader cannot tell from those names what the collections hold, so the code is slow to review and easy to misread. These locals should have names that describe their contents. Behaviour must stay exactly as it is, because this code drives kitchen make-out reversal and return counts at the point of sale.

Three locals need better names. In ReverseMakeOut, list2 holds the distinct DishOutData Ids that parse as long, and those Ids are joined into the IN clause on a.int_flowid. In the child-item lookup, list3 holds the ChildItems of saleItemData whose OrderNo matches the BillNo and whose FlowId matches the FlowId of the current DishOutData. The absolute sum of their SaleQuantity is then added to NumBack. In the later method, list2 is a List<SaleFlowData> that joins saleFlowData and offSaleFlowData before they are grouped by FlowId into listSaleFlow. None of these names says what the collection holds, and the same name list2 means two unrelated things in two methods.

I will name them for their contents: flowIds, matchedChildItems and allSaleFlows. flowIds fits because the values end up compared against int_flowid, even though they come from the Id property. matchedChildItems says the items are already filtered. allSaleFlows says the online and offline flows are merged. I am keeping this a pure rename. The LINQ stays the same: the Distinct and then the long.TryParse filter, the "in ()" fallback when nothing parses, and the first-entry-wins grouping by FlowId. The existing comments already describe those behaviours, and changing any of them would mix a behaviour change into a readability change. The plain list holding the listMake keys could also be renamed. I am leaving it for now to keep this change to the three names that are the most confusing.

The renamed names must not clash with anything else in scope. In ReverseMakeOut I should check that nothing else is already called flowIds. matchedChildItems sits inside a nested block, so it must not collide with a name in an enclosing scope. C# would reject that at compile time, so a build will catch it. Every reference has to be updated together: the string.Join call, both the Count check and the Sum on the child items, and the from clause that builds listSaleFlow. Each variable is a local, so nothing outside its method can depend on the old name. Because the edit only renames locals, there are no call sites in other files.

Tests should show that behaviour is unchanged. For ReverseMakeOut, a mix of numeric and non-numeric Ids should still build the same where-expression, and all non-numeric Ids should still give the not-found path. For the child-item sum, NumBack should still grow by the absolute total of matching child quantities only. For the merged flows, a FlowId that appears in both the online and offline data should still resolve the same way as before.